In the sticker shop, picking the eleventh item (Tire11) records sticker number 10, the same as the tenth item. The game cannot tell the two apart, so the last sticker is effectively lost. Each item should report its own number, so Tire11 should record 11.

Tire11 in Stickers_Script plays the completion sounds and spawns the particles on car1's third child. After the sounds, it sets GameManager.Instance.sticker_Number to 10, and a comment notes that this is the same value as Tire10. Anything that reads sticker_Number afterwards probably treats the pick as the tenth sticker. The fix is to assign 11, which matches the pattern where TireN reports N. I will drop the comment, since it only described the bug. A different index scheme would touch every handler, and only this one value is off.

A test should click the eleventh button with enough coins and check that sticker_Number becomes 11, not 10. The new shop tests use index 10 with method Tire11 and a price of 400. They also cover charging once, refusing a pick when coins are short, and free re-picks of items already owned. Any code that reads sticker_Number still needs a look to confirm it handles 11.